The tests for buttons that leave a race (finish-screen Next Level, Restart and Main Menu, and pause-menu Restart and Main Menu) each check a different subset of the expected behaviour. Only Next Level confirms that nothing happens before the 1.5-second delay. Main Menu never checks that the lap counter is reset, and Restart never checks which level was loaded. Every one of these buttons should be held to the same contract: the current scene stays up until about 1.5 seconds, then the target level loads with the race state reset. That way a regression in any single button is caught.

Right now each leave-the-race case writes its own assertions. The next-level theory sets `stats.currentLap` to 2, presses, runs 1.4 s and checks that `Application.loadedLevel` is still the current level. It then runs another 0.2 s and checks the next level and a lap of 1. The finish-screen restart case just runs 1.6 s and checks that "Directional Light" is gone and the lap is 1. Main menu only checks `loadedLevel == 1`. The pause-menu variants do the same, plus an immediate `Time.timeScale == 1` check. So the delay is only pinned for one button, and the lap reset and target level are each missing somewhere.

Rather than patch each case, I'll pull the shared contract into one static helper. It takes the press as a `System.Action` and the expected level. It sets the lap to 2, presses, and runs 1.4 s. It asserts "Directional Light" still exists, meaning the race scene is still up. Then it runs 0.2 s and asserts the light is gone, the loaded level matches, and the lap is back to 1. Using the light's presence rather than `loadedLevel` for the "not yet" check works even when the target equals the current level, as with Restart. Passing method groups like `manager.RestartPressed` or `manager.Restart` keeps call sites to one line.

Restart targets level 2, which is probably the level `Race()` sets up by default. Main menu targets 1. The next-level theory passes its `next` parameter. The explicit `Time.timeScale` assertions after the pause-menu presses become redundant, probably: if the time scale stayed at 0, `Run` wouldn't advance the delayed load, and the helper's later assertions would fail. The pause test still checks `car.canControl` is false afterwards. Since the finish-screen fact no longer only asserts the state reset, I'll rename it to `FinishScreenMainMenuAndRestartLoadTheirLevel`.

What the tests should pin down: for every leave button, the old scene persists at 1.4 s. By 1.6 s the requested level is loaded, the old scene's objects are gone, and `currentLap` is 1.